The program start-up tests are flaky. A test that runs the program through to the Home window and closes it can pass on its own, yet make the next test fail: that test's first window closes by itself before the test can drive it. The tests should finish cleanly, with nothing from one test's Home window still pending when the next test starts. This holds both for the first-start sign-up test and for the test that starts with a saved account. Unreliable start-up tests hide real regressions and waste time on re-runs.

Both affected tests hand the Ui helper a callback that closes Home at once. The first keeps only home.Text and the second only the window's type, and neither test waits for anything once RunProgram returns. Closing Home ends Application.Run right away. As far as I can tell, though, Home's cleanup worker can finish later and call Application.ExitThread. That closes every open window and ends whatever message loop runs next, which here is the next test's first window. I want to confirm that reading in Home's closing path.

The fix I'd rather not use is a fixed sleep or extra checks in the next test. What matters is the moment Home has finished its own exit. Home sets a private bool named `force` on that path, so the test can wait for that flag through Ui.WaitFor and Ui.Field. Once it flips, one Application.DoEvents spends the pending exit while no loop of ours is running. To do that, each test has to keep the Form itself rather than its title or type. The assertions become home.Text and Assert.IsType on the kept Form, and each test then calls a small private helper that waits for the flag and pumps. In the sign-up test the wait has to come before Settings.Update, so the saved values are read after Home has finished closing.

A similar pending exit can come from LogIn calling Application.Exit outside a loop. So Install.Reset should also pump once at the start of each test, as a second guard. A test can't easily show the race directly. What it should pin down is that each test only returns after Home's exit has run, so that a start-up test can run after these two and still see its first window stay open.